Setting IsEnabled to false on this popup-opening form view currently does nothing. Taps and focus still open the popup. Users expect a disabled field to stop opening its popup, and the base view's enabled state should stay consistent with the property.

Right now the view hides the inherited IsEnabled with a plain auto-property. Assigning it through this type only stores a private value. The base view never sees the change, and nothing reads the value. The Focused handler unfocuses and then calls _popup.OnAppeared and controllerPage.ShowPopup. The tap handler also opens the popup, through its own path with the translucent background. Neither handler checks enabled state. I could delete the hiding property entirely. I'll keep it and forward get and set to base.IsEnabled instead, so callers using this type and callers using the base type see the same value. The base layer probably then applies its own disabled behaviour as well.

In both handlers I'll return early when IsEnabled is false. In the focus path the Unfocus call stays ahead of the check, so a disabled field still drops focus rather than keeping it. A test should cover three things. Setting IsEnabled false through this type sets base.IsEnabled false. While disabled, neither a tap nor focus calls OnAppeared or shows the popup. Enabling the field again restores both paths.